The pet selection screen still drives the camera through the old PetSelectionCamera component. The camera control for this screen is moving to a new component that is told an x position to focus on. The screen should centre the camera on the first pet at startup and on the current pet when paging, working with that new component.

At startup and on every page change, the selection code looks up PetSelectionCamera on Camera.main and calls LookAtPet with a pet object. That is the first available pet at start and availablePets[curPetViewPage] after the page index wraps by availablePets.Length. The camera behaviour is moving to PetSelectionCameraControl, which takes only a horizontal coordinate through FocusAt. Both call sites therefore have to switch component and pass the pet's transform.position.x. Passing just x fits a side-scrolling pet lineup, where only horizontal movement matters. It also keeps the camera from depending on the pet type.

If availablePets is empty, the startup path only logs an error and then indexes [0] anyway. That still needs a guard. The main camera must also carry the new component, or GetComponent returns null. The scene and prefab setup probably needs a look. A test should check that the camera ends up at the selected pet's x after startup and after paging past the last pet.